The payment-demand report form has names that mislead. The customer data list is called nipper. The total amount owed is held in a variable called separatorDziesietny, as if it were a decimal separator. There is a throwaway alias for the positions list. The footer is trimmed with TrimEnd(new char[0]), an odd form whose comment has to explain it. I want these to read for what they are, and the same goes for the sibling settlement code (klo, echarak, t). Behaviour, report datasets and output must stay exactly as they are. This is a readability cleanup only.

The form builds three lists and hands them to the local report. firmaDane carries company details and a footer. The footer is built in a StringBuilder and trimmed with TrimEnd(new char[0]). The customer list is named nipper, even though it holds postal code, town, NIP and more, not just a NIP. The positions go through a local alias, dokument, which is just _pozycje under another name. In ZwrocWartoscSlownie the sum of KwotaZalegla over all positions is stored in separatorDziesietny, and that value is then turned into words with the currency name. Nothing is broken. The names simply say the wrong thing, and the next reader pays for it.

My plan is to rename rather than restructure. nipper becomes kontrahentDane, to match firmaDane. separatorDziesietny becomes kwotaZalegla, after the property it sums. I drop the dokument alias and pass _pozycje straight to the dsDokument ReportDataSource. The alias copied only the reference, so the report receives the same list either way.

The TrimEnd call needs a closer look. TrimEnd with an empty char array trims whitespace, the same as TrimEnd with no arguments. So writing TrimEnd() keeps the behaviour and reads naturally. The comment still explains that trimming drops the line break after the last note, but it no longer has to justify the empty array, so I shorten that sentence. The rule that a blank fax is sent as a single space stays untouched.

A few things must not move. The dataset names dsKontrahent, dsFirma and dsDokument have to match the report definition, so only the C# variables change. The DataSources.Clear call stays where it is. ZwrocWartoscSlownie and the currency lookup in the main method still index ZwrocNazwyWalut by Nr_waluty the same way, and the comment says they must stay in step. The sibling settlement code gets the same treatment: klo becomes komunikaty, echarak becomes platnoscElixir, and t in SplacWierzytelnosc becomes calkowita, with the ZapiszSplate argument updated to match. I should grep to confirm none of the old names are used anywhere else in the class.

There is no behaviour change, so a test should guard equivalence. The footer with trailing blank lines should come out with no trailing whitespace. The amount in words for positions 120.50 and 79.50 should match the phrase for 200.00 in the customer's currency. An empty list should give the phrase for 0. It is also worth asserting that the report has exactly one data source each for dsKontrahent, dsFirma and dsDokument, and that dsDokument holds _pozycje.